When a BES session's Login fails with an exception, the session is still marked as logged in, so every later Login call does nothing and the session can never be logged in. A failed login should leave the session logged out, so the next Login tries again.

Right now BesSession.Login checks m_bLoggedIn and then sets it to true before handing LoginWork to m_workQueue through ExecuteWork. The comment there admits it: if LoginWork throws, the flag is already set. After that, every Login call sees m_bLoggedIn as true and returns without doing any work. The caller got an exception once and can never retry on that session. The fix is to move the assignment after ExecuteWork returns. Then an exception thrown out of ExecuteWork skips the assignment, and the flag stays false. This relies on ExecuteWork running the item synchronously and passing LoginWork's exception back to the caller. The test's assertions depend on that, so it needs a look. I also update the comment so it says what the code now does.

The test creates an Exchange session with a throwaway registry path and default LoginParameters. It expects Login to throw MailServerException twice. The second throw only happens if the first failure left the session logged out. Afterwards it disposes the session and manager and deletes the registry key.